The console driver and the test class each keep their own copy of two helpers: the player lookup (the active object tagged "Player") and the waiting loop that steps frames for a given number of seconds. Keep one shared definition so the driver and the tests cannot drift apart.

Right now the driver's "wait" command rounds the seconds divided by Engine.step and calls Engine.Frame that many times. Estado finds the player with an inline Engine.objects.Find on activeSelf and the "Player" tag. The test class has private Espera and Jogador methods with the same bodies, and Cenas.Toca repeats the player lookup a third time. The static Cenas class is already shared by both the driver and the tests, so I'll make it the single home and expose public Jogador and Espera there.

One snag: Cenas already has a private Jogador(bool prefab) that builds the dave object. I'll rename it MontaJogador so the public lookup can take the name. Inside Cenas I need System.Math, since it may not import System. The behaviour must stay the same: same rounding, same loop that stops at zero. The existing timing tests should pass as they are, and "wait" in the driver should step the same number of frames as before.